The test suite runs slower than it needs to and repeats itself. Several theories check the same behaviour with more than one data row. The example host scene is run separately by several test classes. More than one test class builds its own velocity along x. I want the suite trimmed to one representative case per behaviour and one shared helper for velocities. Each remaining case should say in a line what it pins down. Every distinct behaviour it covers today must still be covered, so it stays quick to run and easy to read.

The relativistic optics tests have a private helper, AlongX, that turns a beta into a PresentationVelocity along +x. It asserts that TryCreateVelocity succeeds. The vessel and media tests keep their own copy of the same idea, a Velocity helper feeding a HalfC field. I'll make AlongX internal so that HalfC can be RelativisticOpticsTests.AlongX(0.5). The helper is a static on a test class in the same assembly, so widening its access is enough.

Next, the redundant rows. TryCreateVelocity_ClampsAtOrAboveC has rows at 0.5, 1.0 and 2.0. The 1.0 row already shows that a speed at c is constrained and gives Math.BitDecrement(C). The 2.0 row goes through the same clamp, so I'll drop it and keep the unclamped 0.5 row and the 1.0 row.

TryForward_AtHalfC checks a source straight ahead and one at 90 degrees. The straight-ahead case is collinear: its direction doesn't move and it only shows the forward Doppler factor. The 90-degree source shows more. It is pulled toward the motion to a cosine of 0.5, and its Doppler factor equals gamma, about 1.1547005384. I'll keep that one as a Fact and add a comment saying exactly that. The round-trip test after it stays as it is.

For the spherical cap at beta 0.6, I'll keep the hemisphere behind, centred on -x, and rename the test to say so. It grows to about 126.869898 degrees. That is the interesting edge, because the angular radius passes 90 degrees and the cosine goes negative. So checking that CosAngularRadius matches Math.Cos(AngularRadius) means more there than on the front cap, which shrinks to about 53.13 degrees. The axis check becomes a fixed -1 on X.

The same work touches other files. The host runs get consolidated into one shared, lazily evaluated example run, probably on HostRun. StarTests, StartTests and the vessel fixture can then read it instead of each starting the host. The near-planet scene gets written through a scene helper rather than by copying scene.txt's lines into a scene file by hand; that helper's signature still needs a look. Elsewhere I drop overlapping rows: a NaN rejection in the temperature fit, a typed beta of 0.5 in the GUI probe, and one out-of-order and one descriptor-count row in the startup validation. The dynamics theory collapses to its hardest case: 1e4 c from rest, where the step count caps at 2048 and the first step overshoots c. The result must still stay strictly below C. After all this, the surviving tests should still fail if clamping, aberration at 90 degrees, Doppler equal to gamma, or a cap growing past 90 degrees ever regressed.